Two tests in ComunicacaoOnlineTests each set up and run the online service the same long way. Each picks a free loopback port, writes the client connection settings, starts modPRINCIPAL.Executar on a thread and waits until it reports running. It then talks to the service and, in a Finally, stops and joins it. The copies have already drifted in small ways, and any new online test would have to copy the block a third time. I want this lifecycle in one place so each test holds only what it checks, with the same behavior and assertions as today.

Right now ServicoOnline_AtendeALiberacaoManualPeloComunicacaoOfflineAteSerParado and the test that asks the service about people 701, 702 and 703 each open a TcpListener on IPAddress.Loopback port 0 to find a free port. Each saves it as PortaServidorOnline, sets IPServidor_Manualmente to True and IPServidorOnline to 127.0.0.1. Each starts modPRINCIPAL.Executar on a thread, polls modPUBLICO.ServicoRodando every 200 ms for up to 30 seconds, does its work, and in a Finally asserts that modPRINCIPAL.Parar succeeds and that the thread joins within 30000 ms.

The copies already differ. The first stores the port in a local and calls Stop before saving the config. The second saves the port while the listener is still open. Only the first captures Executar's return value in executou and later asserts it is True. That return value is the one thing the callers need back from the lifecycle.

I'll pull this into a private helper on the test class that takes the test's body as an Action, runs it while the service is up, and returns what Executar returned. The first test then asserts that result as before. The second test can ignore it, just as it never captured it before. Captured locals like respostas, online, semOnline and equipamento keep working inside the lambda, so the per-test code moves unchanged. I'll follow the second test's order for the port: save it before stopping the listener. The value is the same either way. I'm choosing a callback over separate start and stop helpers, or an IDisposable wrapper, because the Try/Finally has to surround the body. A callback keeps Parar and Join guaranteed without each test having to remember them.

The edge cases stay as they are. If the service never reports running within 30 seconds, the body still runs and fails on its own asserts, the way it does now. An assertion thrown inside the action still goes through the Finally, so the service is stopped and joined. If Parar or Join fails while an exception from the body is already in flight, the Finally's assertion replaces it, which is also how the current code behaves. executou is written on the service thread and read after Join, so the join makes the read safe. The checks that run after the helper returns, that ServicoRodando is false and the event rows, stay in the tests and run only once the service has stopped.

Nothing outside this test class should need to change. The helper only uses m_sessao, m_banco, modPRINCIPAL and modPUBLICO, which the tests already use. The Imports for TcpListener, IPAddress, IPEndPoint and Thread are still needed by the helper. I should check that nothing else in the class still depends on the old local variable names.

There is no new production behavior to test here. The proof is that both existing tests keep their assertions and still pass. The first still shows that the status query reports no connection, that only the equipment kept online can be released, that Executar returns True, and that the service is no longer running afterward. The second still gets the Liberacao values 1, 0, 0 and the matching negado flags and Entrada description. A third online test would then need only the helper call plus its own body, which is what this cleanup is for.